The step editor for strum patterns, along with the strings editor, voice take panel and keyswitch dialog, still refers to articulation, sustain, track-type and tuning-mode values by names the shared model is moving away from. For example, it uses OpenStrings, Mute, Harmonics and LegatoPull for guitar techniques, and Decay for the non-hold sustain. The editors need to use the model's current vocabulary so the project builds and the UI agrees with the data it edits. What the user sees should not change: the same cell glyphs, colours, labels and toggle behaviour.

The strum step editor overlay builds a fresh step as a down stroke at 63 with 0.8 velocity, with its technique set to GuitarBassArticulation.OpenStrings. The sustain toggle flips a step between SustainMode.Hold and SustainMode.Decay. Any sustain value other than Hold counts as "not Hold" and goes to Hold. The glyph switch maps each technique to a short label: "O", "PM", "M", "X", "S", "H", "S↑", "S↓", "L" and "B". TechniqueBrush greys out the muted-style techniques. All of this depends on enum member names that the model no longer uses, so this file has to follow the new names or it will not compile.

The mapping I am applying is OpenStrings to Sustain, Mute to Muted, Harmonics to NaturalHarmonic and LegatoPull to PullOff. Decay becomes SustainMode.Default. I am only renaming the references, not adding aliases or translation helpers, because the labels and brushes should stay exactly as they are. "O" stays on the plain sustained technique and "L" stays on the pull-off. That keeps the on-screen notation stable for users. The comment above the sustain toggle needs updating too, so it says the toggle goes between Hold and Default.

The one thing I need to think about is the meaning of Default. The toggle's "off" state becomes whatever Default means to the playback code. If Default does not sound the same as Decay did, then toggling off Hold changes how the note rings. I need to check how the engine reads Default. I should also check whether patterns saved with the old names still load, which depends on how the enums are serialised. That is outside this file.

The same kind of rename happens in the strings editor (BowedStrings, SulPonticello, Harmonics, Sustain, Pizzicato), the voice take panel (Auto and Score), and the keyswitch dialog (Sustain, Wind, FretNoise). Tests should check that every technique still produces the same glyph and brush. They should also check that a new step defaults to Sustain and shows "O", and that the toggle goes Hold to Default and back to Hold, with any other starting value going to Hold.